The toolbar helpers in CymeVik.Web.UI.Core.Mvc.Extensions no longer extend the MVC HtmlHelper. A class of the same name in CymeVik.Web.UI.Core takes precedence, so views cannot call them on Html. They should bind to System.Web.Mvc.HtmlHelper again, and the file should build cleanly.

ToolbarExtensions sits in CymeVik.Web.UI.Core.Mvc.Extensions and imports System.Web.Mvc only through file-level using directives. C# searches the enclosing namespaces before those directives. Because CymeVik.Web.UI.Core now has its own HtmlHelper type, every "this HtmlHelper" parameter probably binds to that type instead of the MVC one, and the extensions stop showing up on Razor's Html. I want to put an alias inside the namespace block, because that is resolved first. Renaming the Core type or fully qualifying every parameter would mean touching far more code. The same alias goes into the other extension classes in this namespace, such as SecurityExtensionss, ImageExtensions, LinkExtensions and TextExtensions.

ApplicationContext needs the same care. With CymeVik.Business.Services.Application imported next to CymeVik.Business.Config, the name is likely ambiguous. I drop that import and alias ApplicationContext to the Config type. The Mvc.Common and Caching usings look unneeded, but I still need to check that nothing in the file depends on them. A test should build a view that calls the toolbar helper on Html.